The tabbed browser window has several small defects. The right-scroll button on the tab strip often stays enabled after the strip reaches its end. Closed tabs leave their embedded Chromium browser alive, so memory and resources pile up. Tags holding https addresses are not treated as direct URLs. All three should behave correctly: the button disables at the end, closing a tab frees its browser, and https links open as given.

The right-scroll handler calls ScrollToHorizontalOffset on PART_HorizontalScrollBar and then immediately asks IsHorizontalScrollBarAtButtom whether it reached the end. The scroll is only applied on the next layout pass, so HorizontalOffset still holds the old value when it is read. I force an UpdateLayout right after scrolling so the check sees the new offset. The check itself compares left + viewport == all exactly. With fractional widths that almost never holds, so I loosen it to within half a unit of ExtentWidth. I keep the existing rule that an offset of 0 never counts as the end, and I update the comment to match. A test should scroll to the last position with non-integer item widths and confirm Button_Right becomes disabled.

When a tab closes, it is removed from TabControlList but its ChromiumWebBrowser is never disposed, so the browser process and its memory stay around. After removal I dispose the browser that sits inside the tab's Frame content. I use a null-conditional so a Frame holding something else is skipped. I still need to confirm that every tab's Content really is a Frame, because the `as` cast would give null on anything else and reading its Content would then throw. In the URL branch, only "http://" was recognised as a direct address, so https tags fell through to a later branch. I also accept "https://".